The printer communication code has a number of redundant constructs that clutter it and make analyzer warnings noisy. Request structures are cast to the type they already have before being written into the send buffer, and a local firmware-version string is read and then never used before the device is closed. The code should be tidied so these no-ops disappear while the bytes sent to the printer and the device handling stay exactly as they are. This is part of a wider cleanup of similar leftovers in the project.

Each request helper (mode reset, print start, data transfer, print end, abort, status) pins `sendbuf` with `fixed` and stores `preq` through a typed pointer, for example `*(STATUS_REQ*)pSend = (STATUS_REQ)preq`. The explicit cast on the right-hand side only adds noise if `preq` is already declared as that struct, which I believe it is in every helper. The pointer cast on the left is still needed: it decides the layout of the bytes written into the buffer, and the comment notes that this is host byte order. So I drop only the value cast and keep the pointer cast. I will check that each helper still compiles without the cast, which would confirm the types match.

Near the end of the version query, `FWVer` is assigned from `FWVersionString` and never read before `printdev.CloseUSBDevice()`. I remove both the declaration and the assignment. One thing to check first: if the `FWVersionString` getter has side effects, such as building cached state or touching the device, dropping the read would change behavior. I expect it is a plain accessor, but I still need to look at it. The assignment `Ver = resp` stays as it is.

The same kind of cleanup goes on elsewhere in the project: redundant numeric casts, an unused `Assembly` local, a stray semicolon, and a `Convert.ToInt32` applied to a value that is already an integer. A test should check that the buffer contents for each request type are byte-for-byte identical to what they are now, and that the version query still returns the same `Ver`.